Deleting an app from the admin does not work reliably when the cache is warm. If an earlier request has already cached the app's module, plugin and widget definitions, the delete action works from those cached definitions instead of what is in the database. On top of that, the sites' cached plugin and widget lists, and the pages' cached modules, still show items from the deleted definitions. After an app is deleted, its definitions and the plugins, widgets and modules built on them should be gone everywhere, cache included. What every list shows should match the database.

Right now `AppController`'s delete action loops over `GetListByAppId(entity.Id)` on the module, plugin and widget definition services and deletes each result, then deletes the app. Those lookups go through the shared catalogue cache, `Quamelin|PluginDefinitions` and its siblings. So the entities they return were loaded by whatever request first warmed the cache, in that request's context. Passing such an entity to `Delete` on a repository bound to a different context is probably what goes wrong. That context never tracked the entity, so the delete either fails or does not do what is intended. The controller's doc comment already promises that no definition is left pointing to a missing app. A warm cache quietly breaks that promise.

The fix I prefer is to let callers skip the cache for the per-app lookup. The services already expose `GetList(bool UseCache)`, so adding `GetListByAppId(int AppId, bool UseCache)` to the three interfaces and services follows a pattern that already exists. The controller then passes `false`, and the definitions it deletes come from the current context. Other options would be reattaching the cached entities or deleting by id, but each needs repository behaviour I haven't checked. Evicting the catalogue before reading would also work, but it throws away a cache other requests are using. I'll extend the doc comment to say why the read goes to the database.

The second half is the downstream caches. `PluginService` caches per-site plugin lists that embed the definition's texts. `WidgetService` does the same with widget lists and titles, and `ModuleService` caches page modules that hold their definitions. Deleting a definition only clears the catalogue key today, so those lists keep showing items whose definition is gone. They also keep showing stale texts after a definition update. I'll have each definition service's `Update` and `Delete` call `RemoveByPattern` with the leading part of the dependent service's keys: `Quamelin|Plugins|`, `Quamelin|Widgets|` and `Quamelin|PageModules|`. Clearing every site's list is broad, but definition edits are rare admin actions. Targeting individual keys would mean knowing every site and language combination, which isn't worth it. I still need to confirm those prefixes match the keys the dependent services actually build, and that no unrelated key shares a prefix.

Edge cases: an app with no definitions just deletes the app. A definition whose items live in a site that never cached anything costs nothing to evict. The module path takes an `IAppService` and other dependencies in its constructor, so the test can pass null for those it doesn't exercise, as long as delete never touches them.

The test should reproduce the two-context shape. It creates a dedicated site, because other tests add widgets to site 1. It then creates an app with one plugin definition and one widget definition, plus a plugin and a widget on that site. It warms the plugin and widget caches by asserting a single entry from `GetListByAppId` and from `GetSitePlugins`/`GetSiteWidgets`. Next it runs `AppController.Delete` with services built on a fresh context from `_fixture.NewContext()`. Afterwards the app must be gone by name, the plugin definitions for the app must be empty, and the site's plugin and widget lists must be empty. That pins down both the context problem and the eviction.